Many call sites cast the result of `Controller.GetItem(...)` to `DataItem` with `as DataItem`, even though the call probably already yields a `DataItem`. The casts add noise, likely trigger redundant-cast warnings, and suggest a type conversion that does not happen. We want these sites tidied up with no change in behaviour.

In this flow-switch page's `OnNext`, the source, setpoint and hysteresis items are each fetched with `Controller.GetItem(...) as DataItem`. Each is then checked for null, with a null `UserValue` also rejected, and the method logs and returns if the check fails. If `GetItem` has `DataItem` as its static return type, the `as` is an identity operation. A null result stays null and a real item passes through unchanged, so dropping the cast keeps every null check and log path as it is. I still need to confirm that the return type really is `DataItem`. If it were a base type, the plain assignment would not compile. Replacing the cast with a hard `(DataItem)` cast is not an option either, because a mismatched item would then throw instead of reaching the null-check path that logs and returns.

The same pattern probably appears at every `GetItem` call site in the project, so I plan to sweep them all together. That includes the trim pages, the frequency, rate and pulse pages, the zero-time and RTC offset pages, and the loops that call `SetDeviceValue`. It also covers the redundant `control as IControl` in the visibility helper. The checks that matter are that the project builds cleanly and that a missing item still logs and returns without advancing.